The class named Account does not hold accounts. It holds borrowers: it reads the Borrower table and is what a bill carries as its label. Because of this, the app has nowhere to keep real money accounts. An account needs a type, an opening amount, a sort position and a description. It also needs its income, expense, transfers in and out, borrowing, lending and repayments totalled, so the app can show a current balance per account and a grand total. Accounts should work this way, and borrower and member handling should stay intact.

Today Account extends ReportItem and keeps a static list called all. GetAll fills it by reading Id, Name and Description from the Borrower table, ordered by Name. IsUsed counts bills whose Label matches the code. Insert, Update and Delete issue parameterised statements against Borrower and clear the cache. ResetCache also clears it. So anything asking for an account actually gets a borrower, and there is no field for an opening amount, a kind or an ordering.

The underlying problem is a naming collision. Borrowers occupy the Account name, and members are squatting in Category in the same way. My plan is to move the borrower logic as-is into its own Borrower class and the member logic into a Member class. That frees Account and Category for their real meanings. Account then becomes a proper ledger account. Renaming the new concept to something else would be the alternative, but it would leave the misleading names in place for every future reader.

The new Account keeps an opening amount and a kind, which is read from the reader alongside a position. It also keeps separate period sums for income, expense, transfer in, transfer out, borrow, lend, refund and repay. Balance derives from the opening amount plus all of those sums, and every amount getter rounds to two places. Summary concatenates a labelled figure for each non-zero sum and trims the result. GetAll delegates to LoadAccounts(true), and passing false drops the cache first. GetBalances takes the cached accounts, zeroes their transfers, and applies grouped sums per account and kind from one query. It then applies transfers from a second query and appends a synthetic total account that sums opening amounts and period figures. MoveTo writes only when the position actually differs. Save, Update, MoveTo and DeleteById all null the cache, so the next read reloads.

Several edge cases matter. A sum row with a null account code gets an empty code, so it matches no account. A transfer with a null source or target is credited to the first account in the loaded list, so the order of that list matters. FromReader turns a DBNull description into an empty string, and Update treats a null Description as empty before writing. The total row is built fresh on each GetBalances call and is never cached. The per-account objects, however, are the cached instances and are mutated in place.

Outside this file, every caller that used Account, Account.Find or IsUsed to mean a borrower probably has to move to Borrower. Callers that used Category for members have to move to Member. Category itself is being rebuilt as a two-level tree with its own cache. The Account table and its columns must exist with the names the loader expects. The existing call sites and schema setup still need a look to confirm that.

Tests should pin down a few things. Balance must equal the opening amount plus each category of sum, rounded to two places. A transfer must increase transfer-in on the source side and reduce transfer-out on the target side by the same amount. The total row must add up the accounts' figures. Summary must omit zero entries. MoveTo must not write when the position is unchanged. After Save, Update, MoveTo or delete, GetAll must return fresh data rather than the stale cached list.